The IMU calibration window refers to calibration command codes, a command-length code and sensor/axis codes under the main settings form, but the form defines none of them, so the project does not build and the calibration window cannot be used. These names need to exist with values that match the board's protocol, so commands reach the board correctly and the calibration state packet decodes properly.

FormMainSetting holds the child calibration form, FormImuCalibration, and that form probably refers to EXE_CMD, CMD_BYTE_LENGTH and imuCalEnum as members of FormMainSetting, so I nest the three enums there rather than moving them into dataStreamClass. I give each EXE_CMD member the matching dataStreamClass command constant instead of a literal, so there is one source for each code. That needs those constants to be compile-time values that fit in a byte, which I still have to check. The member for closing the window maps to CMD_calImuStateSendDisable. Its name is unclear next to that command, so I add a comment: it is sent on close to take the board out of calibration. CMD_BYTE_LENGTH needs only the zero-length entry, because these commands carry no payload.

The imuCalEnum codes are bit masks that follow the SENSOR_AXIS order. AX is 0x03 (positive and negative X), AY is 0x0C, AZ is 0x30, ACCEL is 0x3F (all six), GYRO is 0x40 and AN is 0x80. If these masks drift from the bit order, the window would read the calibration state wrongly. A test should check each axis mask against 1 << SENSOR_AXIS for both signs, and check that every EXE_CMD value equals its dataStreamClass constant.